The forms and components that use the ALVENEX.Windows.Forms labels no longer agree with the control library's current enum names. This component still sets alignment to CenterRight or CenterLeft and the text/image relation to Default. Other screens use yet other forms, such as MidLeft, Left combined with VCenter, or AutoControl. The code should build against the current library, and every label should look as it does today: the percentage labels right-aligned and vertically centred, the message label left-aligned and vertically centred. Spelling the same intent in one consistent way also keeps future designer edits predictable.

In this component's InitializeComponent, three labels are configured. lblLower and lblUpper hold "0%" and "100%" and use Alignment.CenterRight. lblMessage uses Alignment.CenterLeft. All three set TextImageRelationStyle.Default and Transparent = true. Judging from the other designer files touched alongside this one, the library's vocabulary for these enums is being unified. Right with VCenter, MidLeft, Left, CenterRight and CenterLeft all collapse to the Middle* names, and Default and AutoControl give way to Overlay. So this file probably stops compiling, or at best keeps using outdated spellings, until it follows the same naming.

The fix is a straight rename in the designer code. CenterRight becomes MiddleRight, CenterLeft becomes MiddleLeft, and TextImageRelationStyle.Default becomes Overlay. I considered keeping the old names as obsolete aliases in the library so designer files would not need touching. That would leave two spellings for the same value, and the designer would keep writing whichever one it resolves first. Updating the call sites keeps a single vocabulary. Font, Location, Size, TabIndex, Text and Transparent stay as they are, and I'll leave the file's mixed tab and space indentation alone so the edit stays narrow.

The meaning has to carry over, not just the spelling. "Center" in the old names described the vertical axis, so MiddleRight and MiddleLeft should keep the text vertically centred and horizontally right or left. I still need to confirm in the enum definition that Middle* really means vertical centre, and not horizontal centre with some other vertical anchor. For the relation style, none of these labels sets an image here, so the text-versus-image layout probably has no visible effect. I still want to check that Overlay places text exactly where Default did when there is no image, so the percentage labels don't shift inside their 74×50 boxes. Any other screens that still use the old names must be moved over at the same time, or the build breaks elsewhere.

A test, or at least a check, should first confirm that the solution compiles with no references to CenterRight, CenterLeft or TextImageRelationStyle.Default left. Then I'd open this component and compare the three labels against their current rendering. "0%" and "100%" should sit right-aligned and vertically centred, and lblMessage should sit left-aligned and vertically centred in its 420×25 area. If the library exposes a way to compute the text rectangle, asserting that rectangle for a no-image label under the new values would pin the behaviour more firmly than a visual check.